The test suite has three copies of one console-capture helper. The phone tests, the services tests and the popup tests each redirect standard output (and in two of them standard error) around an action and return the text, and the copies have already drifted: the phone tests' version ignores the log. The phone tests also replay a whole stage-1 clear just to check the achievement and leaderboard messages, though the stage tests already clear that stage. I want one shared capture that every suite uses, and the stage-clear phone checks folded into the existing stage test, so runs are shorter and behaviour stays consistent.

Today the phone tests use a private `Phone(Action)` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the writer in a `finally` and returns what was written. `ServicesTests` has `Printed` and `PopupTests` has `Output`. Both of those do the same thing but redirect `Console.Error` into the same writer too. So the [phone] lines and the log lines come from three places. Only the phone copy leaves standard error out, for no clear reason. Any future fix to the capture would have to be made three times.

I'll put a single static `Printed(Action act)` on `GameRun`, next to `Find`. Every test already builds a `GameRun`, so that is the obvious shared home, and a static member means call sites keep passing a lambda exactly as they do now. I'll base it on the version that captures both streams, since two of the three suites rely on log text: the GDPR popup check in `PopupTests`, and the `OpenURL:` line in `ServicesTests`, which is probably logged. A base test class or an xunit fixture would also work, but `ServicesTests` already uses a class fixture for its CDN server. Changing inheritance across suites for one helper is more churn than it is worth.

For the phone tests, capturing standard error as well is a small change in what they see. Every assertion there is `Assert.Contains` on a [phone] line, so extra log text in the captured string cannot break them. The restore must stay in `finally` so a failing action inside the lambda doesn't leave the console redirected for later tests. That matters because xunit may run other classes at the same time, and a redirect left in place would swallow their output. It is a process-wide swap either way, as it already is in the three copies.

The second part is `StageClearSendsAchievementsAndLeaderboardToPhone`. It starts a run, enters stage 1, holds X for 8 seconds, and checks for `ACHIEVEMENTS_RECODE 0: 100` and `LEADERBOARD_RECODE 0: ` plus `Main.GetTotalStar()`. `StageTests` already drives the same stage-1 clear and asserts the result screen and the save. So I'll wrap its existing "hold X … screen" call in `GameRun.Printed` and assert both phone lines there. The lambda has to assign the screen text to an outer local, so `won` is declared first and set inside. The leaderboard value there can be a literal 2: that test asserts `"starList":[2]` for the one stage cleared, so the total is two stars. With that, the standalone phone test goes away, and the header comment of the phone tests no longer lists job 10. That job's check now probably lives with the stage tests.

The remaining work is mechanical. I'll replace every `Phone(...)`, `Printed(...)` and `Output(...)` call with `GameRun.Printed(...)`: the shop purchase, sign-in and sign-out, the multiplayer disconnect and connect-lost cases, the GDPR detail link, the more-games buttons, the settings buttons, and the GDPR popup log check. Then I'll delete the three private copies. After that, the `System.IO` and `System` usings in those files may only be needed for other things, so I'll check that each one is still used rather than assume it.

For verification, all the existing assertions should pass unchanged through the shared helper. In `StageTests` in particular, the two new phone lines must turn up in the capture taken around the stage-1 clear. It is also worth confirming that output printed after `Printed` returns reaches the real console again, which shows both streams were restored.